Downloading a file in the mobile app's service can stall or make the UI sluggish when it is started from the main thread. Every read and write chunk of the download loop resumes on the caller's captured context. The download should run its network and file I/O without hopping back to the UI thread, while still reporting progress and writing to the same places.

Right now the download method awaits ServiceFactory.Http.GetAsync, then ReadAsStreamAsync, then a loop of from.ReadAsync and to.WriteAsync over a 16384-byte buffer. Every one of these awaits captures the synchronization context. When the method is called from an activity, each chunk is marshalled back to the UI looper, which throttles throughput and competes with rendering. If any caller ever blocks on the task, it could also deadlock. Nothing after these awaits needs the UI thread: the method only builds the path and its ".part" file, creates the directory, and tracks read against total. So I'll add ConfigureAwait(false) to every await in the method rather than pushing the whole call onto Task.Run.

One edge case is partDone. It will now fire on a thread-pool thread, so any caller that touches views from that callback needs to marshal back itself. I still have to check the activities that pass it. The same goes for whatever code runs after the awaited call returns: it probably resumes on the caller's own context, but I should confirm that. A test should check that progress values rise to 1 when ContentLength is known. It should also check that nothing is reported when the length is missing, and that cancellation still stops the loop.